When an update entry's name, path or state contains characters such as &, < or quotes, the XML text that UpdateEntry.ToText produces is malformed and cannot be read back. These text values should be written so the output stays well-formed XML for any input.

Right now ToText builds the XML with a StringBuilder and AppendFormat, using format strings pulled from StringTable. Name, Path and State drop straight into those templates, and the doc comment even says values go in without escaping. Any markup character in them breaks the document. I could rewrite the method around an XmlWriter, since System.Xml is already imported. But the format strings and the Version-over-date ordering should stay exactly as they are, so the smallest change is to escape each text value with SecurityElement.Escape before formatting. That handles &, <, >, " and '. A null value goes through Escape as null, and AppendFormat writes it as empty, just like today. Version and the date are not free text, so I'll leave them alone.

FileEntry.ToText has the same pattern for Name, Description and Flag and needs the same treatment. I'll also update the doc comment here. A test should round-trip values containing each special character through ToText and an XML parser and get back the original strings. It should also check that ordinary values produce unchanged output.